The super admin dashboard page has no binding context. Its toolbar menu button, navigation menu and loading state therefore do nothing. The menu should open and close. Choosing an entry should go to the dashboard, customer orders, branches, customers, employees or dispatch sheet, and any other entry should log out.

Today the SuperAdminDashboard constructor only calls InitializeComponent. Nothing assigns a BindingContext, so the XAML bindings for the menu toggle, the menu entries and the loading indicator resolve against nothing. Tapping the menu button does nothing. The file also carries stale usings: BELVEVAN.Globals and BELVEVAN.Services both appear twice, plus unused AdminView and CommunityToolkit.Maui.Extensions imports. I'll drop those.

I am keeping the state in a private nested DashboardContext in the same partial class, not in a shared view model. That mirrors how the other dashboards take a menu index, and it keeps this page self-contained. Setting BindingContext right after InitializeComponent means the named elements exist before any bindings evaluate. Index 0 rebuilds the dashboard as MainPage, index 4 makes customer orders the MainPage, and the branches, customers, employees and dispatch sheet pages are pushed on the navigation stack. The default branch logs out, and IsLoading is reset in finally even if Utility.Logout throws. A test should pin down that the dashboard's BindingContext is set and that toggling CommandOnMenu flips IsMenuVisible.